In CamaraScript, the field that holds the camera's AudioSource is called "thespirit" and the random pick is called "randomnamber". Neither name says what it holds, and one is misspelled, so the greeting-sound logic in Start is harder to read than it should be. Rename them to clear, correctly spelled names. Behaviour must not change.

In Start, the script caches GetComponent<AudioSource>() in thespirit. It draws Random.Range(1, 4) into randomnamber and plays COOL, WOW or OK with PlayOneShot depending on whether the value is 1, 2 or 3. The logic is fine. The problem is only the names: "thespirit" hides that it is an audio source, and "randomnamber" is a typo. I'll rename them to audioSource and randomNumber and update every use in Start.

Both fields are private and not marked SerializeField, so Unity stores no serialized data under these names. Renaming them should not break any scene or prefab references. Other private uses elsewhere in the class still need a look, so I'll search the whole file for both old names. I could also merge the three ifs into a switch or tidy the class name, but that goes beyond a pure rename, so I'll leave them. There is nothing new to test. A quick play-mode check that one greeting clip still plays at start is enough.